In the Lvl level setup, the field `additionalNumber` holds the index of the most recent level that is a multiple of five. Its name says nothing about that role, so the bonusCoins growth formula is hard to follow. It should get a descriptive name, and the values it computes must stay exactly the same.

In the loop that fills bonusCoins, every level whose index i is divisible by 5 saves i into `additionalNumber`. That level's bonus is the previous bonus doubled plus 80·10^(i/5). Each following non-multiple level adds the previous bonus, the bonus stored at that saved index, and 160·(i%5)·10^(i/5). So the field is just "the index of the last multiple-of-five level". Its current name hides that and makes the formula look arbitrary. I'll rename it to `lastFifthIndex`. It is private and only used inside this method, so nothing outside the class needs to change. I'll keep the logic and the arithmetic exactly as they are, and I won't make it a local or restructure the loop, because that would risk shifting which indices are read. One case to watch is the values before the first multiple of five, where the field is still 0. Behaviour there is unchanged either way. A test should confirm that the bonusCoins and expUpLvl sequences are identical before and after the rename.